Resetting a game type's static state between runs is broken on .NET 10. Static fields are cleared, but the type's static constructor never runs again, so fields it sets up stay null or default. Each reset should leave every type as freshly initialized.

The reset routine skips generic type definitions, UnityEngine types and System types. For every other type it sets each non-literal, non-readonly static field to its default value. It then calls type.TypeInitializer?.Invoke(null, null) so the static constructor fills the fields back in. On .NET 10, ConstructorInfo.Invoke does not run a type initializer again once it has already run. The fields therefore stay zeroed, and anything the cctor built, such as pools and tables, is missing after a reset.

Rather than relying on reflection's invoke, I will emit a small DynamicMethod that does a direct IL call to the TypeInitializer and then returns. I give it the type's module and skip visibility checks, since the cctor is private. I will return early when the type has no initializer.

Readonly static fields are still skipped by the clearing step, so only the cctor re-sets those. A test should reset a type whose static constructor assigns a non-default value and confirm the value is back afterwards.